Opening the advanced approval formula popup through its moniker, with only an owner and an event name, fails. The initial load reads the three access values from saved state, but this opening path never saved them, so the page throws instead of listing the event's formulas. The popup should open this way and show those formulas.

Two opening paths call InitView: the moniker path, which passes false with the owner and event name, and the public overload that takes a popup title and passes true. Both currently call the five-argument InitView, which stores no access values. InitialLoad later unboxes STATEKEY_ADDACCESS, STATEKEY_UPDACCESS and the third access key with int casts. When a key was never saved, the cast on the missing value throws. The existing comment already warns that every opening path must store the ident and all three access values first.

The fix is to call the eight-argument overload from both paths and pass 0 for each access value. Those are the same values OnFormulaPopup passes, so behaviour matches the path that already works. I could make InitialLoad tolerate missing keys, but that spreads null handling into the load. Keeping the invariant at the call sites is simpler, and I update the comment to state that the invariant holds. A test should open the applet through the moniker with ApprovalScheme and InitialLevelFormula. It should confirm that the FirstLevel row appears and that no exception text is rendered.